The restaurant building keeps reacting to map extension level changes after it is destroyed, for example after a reload, which can raise errors on a dead object. Also, when the restaurant unlocks, the camera pans to it even before the map is extended to level 2. Both should stop.

Right now, BuildRestaurant subscribes OnExtension with a direct DataExtension.On call and never removes it. Its other subscriptions go through BindData, which probably unbinds when the component is destroyed. That leaves a handler that can still fire on a destroyed building after the scene reloads. The simplest consistent fix is to route the extension subscription through BindData as well, so it is cleaned up like the others. I would rather do that than add a hand-written OnDestroy with Off. BuildPostpartumRepairRoom has the same pattern and needs the same change, and MapDExtension needs an explicit Off, since it is a plain MonoBehaviour.

In the unlock refresh, isMoveCamera is currently just the lock flag from DataMap.LockInfo. So the camera flies to the restaurant even while DataExtension.Level is below 2, and the building is probably not meant to be shown to the player yet. I would make it require both the lock flag and an extension level of 2 or more. The effect_shengji effect and ShowLockState still run as before.

A test should cover two cases. First, relaunching and then changing the extension level raises no exceptions. Second, unlocking the restaurant at extension level 1 does not move the camera, while doing it at level 2 does.